The password policy settings class uses property names that break our .NET naming conventions, with underscores, abbreviations and a misspelled "Dictonary". The policy properties should follow standard PascalCase, spell out words and be spelled correctly. That makes the public interface consistent and easier to discover for code that consumes it.

PasswordPolicy in Belbeno.Oik.Tm.Interfaces is a plain settings class with auto-properties. Only four of them follow PascalCase. Seven do not: PasswordTTL_Days, and the six PwdChars_ flags (Upper, Digits, Special, NoRepeat, NoSequential, CheckDictonary). The last one is also misspelled. I am renaming them with no underscores, spelling out Pwd as Password and fixing the spelling to Dictionary. AdminPasswordChange, EnforcePasswordCheck, MinPasswordLength and CheckOldPasswords are already fine, so they stay as they are. I am doing a straight rename rather than adding new properties beside obsolete aliases. This is an interfaces assembly and a clean public surface is the goal, though keeping obsolete aliases would be the softer choice if outside code depends on the old names.

Every caller has to be updated in the same change, which makes the rename a breaking one. That includes wherever policies are read, built or mapped. The main risk is serialized or persisted data. If JSON, config files or database columns are bound by property name, the old keys will silently stop binding and values will fall back to defaults. Those places need checking, and probably explicit name mappings. A test should round-trip stored settings and confirm each flag and the TTL value still comes through.